On the DressUp scene, a score set directly with setModelWithoutItem is lost once worn items are scored for that scene: the scene score counts only the items. The directly set score should stay underneath the worn items and be counted in both the scene score and the total, on every call.

Right now GameScoreManager.SceneScore drops every item-based scene entry from mSceneScores and rebuilds it from the items currently worn. GameSceneScore's rebuild also resets mSceneScore to 0 before summing. A value set through the SceneScore setter is therefore wiped twice: once when the entry is removed and again when the sum restarts from zero. The zero reset exists so that repeated calls do not keep adding up, and I need to keep that property.

My plan is to hold the directly set value in its own field and have the setter write both it and mSceneScore. I will give the property a getter, and have the rebuild start from that field instead of 0. In both places where the manager clears item-based entries, I will replace each one with a fresh GameSceneScore that carries that value instead of removing it. The constructor should seed the field from its score argument. If item-based scores are built with a nonzero argument anywhere, that number would now persist, so I still need to check the callers. The test should set 7 on DressUp after items are worn and check that the scene score is items plus 7 across calls. It should also check that the total adds MakeUp's 12.